The inbox service partial no longer compiles against the current data model and list DTO. It still uses old names: integer-style flags compared to 1, server folder-name properties, the old provider folder-role enum, and outdated thread-list item properties. It also calls helper methods that have since been renamed. The file should build again and map threads and messages onto the current entity and DTO members. Inbox listing, sync, MS365 folder resolution and flag reconciliation should keep working as before, so the inbox list and sync paths are usable again.

The public inbox method opens a context from `_dbFactory` and hands it to `LoadThreadListAsync`. The thread-list builder treats `thread.HasAttachments` and `thread.IsNewsletter` as numbers, comparing them with `== 1`. It reads the message folder through `ServerFolderFullName` and decides drafts from `m.IsDraft`. It fills the list item's `LastMessageUtc`, `SnippetPlain` and `ListFolderFilterKey`. The sync gate calls `SyncAccountCoreAsync`. The MS365 path matches and returns `ProviderFolderRole`. Reconciliation filters stored messages on `m.AccountId` and checks `row.FolderFullName`. These names belong to an older shape of the model. The sibling partials already use the new names: `ImapFolder`, `SentAt`, `IsSeen`, a `contacts:` parameter, `FullSyncAccountAsync`-style renames, and a static `GetInboxAsync(VelrorixDbContext db, Guid? accountId, Guid[]? threadIds, …)`. So this file is the one left behind.

The fix is to line this file up with those names, not to add compatibility shims. I could reintroduce the old properties as aliases, or keep `LoadThreadListAsync` as the entry point. That would leave two parallel ways to read the inbox, and the list DTO would drift again. The other partial already exposes the read-only `GetInboxAsync`, which takes an optional thread-id filter. The public method can pass `null` for `threadIds` and delegate to it, so the inbox list has one query path. `LoadThreadListAsync` can stay for now. Whether anything still calls it is something to check separately.

Several changes need care because they are more than renames. The flags are now booleans, so I assign `thread.HasAttachments` and `thread.IsNewsletter` directly, both into the presentation call and into `IsNewsletter` on the item. The newest message is picked by `SentAt` alone. The `ThenByDescending(ReceivedAt)` tiebreak goes, in line with the sibling partial that moved its ordering from `ReceivedAt` to `SentAt`. Two messages with equal `SentAt` may then order arbitrarily, so the snippet and folder could come from either one. That is worth noting. There is no message-level `IsDraft` in the current model, so draft detection becomes `FolderKey == "drafts"`. That depends on folder keys being stored in that exact lowercase form, and I should confirm how they are written during sync. `Snippet` on the item gets `snippet ?? string.Empty` because the thread preview can be null and the new property should not be.

In reconciliation, the stored-message lookup now scopes by `m.Thread!.AccountId`. That suggests the message no longer carries its own account id. The query relies on EF translating the navigation into a join, so the null-forgiving operator is fine inside the expression. The folder guard compares against `row.ImapFolder`. The Gmail-inbox outbound check also switches to `ImapFolder`, in both the null test and the `IsGmailInboxFullName` call.

The MS365 parts are a type swap: the `ProviderFolderRole` checks, return type and fallbacks become `MailFolderRole`, and `MailFolderMapping.ToProviderRole` is called with `MailFolderRole.Inbox` as its default. I still need to confirm that `MailFolderMapping.ToProviderRole` and `message.ProviderFolderRole` already use `MailFolderRole`. The sync gate calls `FullSyncAccountAsync`.

For tests, I want the inbox list to return items with `LastMessageAt`, `Snippet` (empty, not null, when there is no preview or body) and `FolderKey` populated. A thread with a message in `FolderKey` `"drafts"` should get the Draft quick tag. Attachment and newsletter flags should carry through as booleans. Reconciliation should only touch messages whose thread belongs to the given account, even when two accounts share an external id. An MS365 message with a null role should still go through namespace tracing.